The dispensing prescription document writes a fixed ICD-10 code, K75.901, for every Western diagnosis, whatever the patient's real diagnosis is. That puts wrong clinical data into every record sent to the exchange platform. The prescription must carry the caller's actual diagnosis code next to the diagnosis name. Also, when a department, hospital, doctor, pharmacist, drug name, drug specification, dosage unit or frequency contains characters such as <, & or quotes, the generated XML is malformed and the receiver rejects it. Those values must come through intact.

In this prescription DTO, the diagnosis section is built with one AppendFormat call. Its value element has code="K75.901" written straight into the format string. Only displayName is filled in, from WestDiagnosisName. So every document claims the same ICD-10 code, and nothing on this class lets a caller supply a different one. A sibling prescription DTO already has a WestDiagnosisCode member, but typed as decimal. An ICD-10 code like K75.901 has a letter and a dot and cannot fit in a decimal. I'm changing that one to string at the same time, so both DTOs share one field name and type.

Here I add a string WestDiagnosisCode property and pass it as the {1} argument, so the value element takes the caller's code. The code lands in an attribute, and a code with a stray quote or ampersand would break the element. So I run it through SecurityElement.Escape, as WestDiagnosisName already is. I'd rather not keep K75.901 as a fallback for an empty code. A made-up diagnosis is worse than an empty attribute. When the code is null, Escape returns null, and string.Format writes an empty string.

The second issue is the free-text values. Only OutPatName and WestDiagnosisName are escaped now. DeptName, HospName (used twice), PresDocName, the four pharmacist names, DrugName, DrugSpec, DosageUnit and Frequency go into the StringBuilder raw. A hospital name with "&", or a drug spec like "<0.5g", produces XML the platform can't parse. I could build the document with XElement, which escapes everything itself. But the whole class is format-string templates, and its siblings are being fixed the same way with SecurityElement.Escape. Keeping to that pattern keeps the change small and easy to review. Escape handles <, >, &, " and ', so it works for both element text and attribute values, such as DosageUnit and Frequency in doseQuantity and rateQuantity.

I'm leaving the ID and numeric arguments alone: PresCode, IdCardNo, HospId, the doctor IDs, Dosage, DrugSumDosage and PresCreateTime. They are probably identifiers, numbers or timestamps, not free text. The PCode fields (Sex, MedicationUse, DosageForm) are also still written raw. Their names come from code tables, but it is worth a look later whether they can hold reserved characters.

The edge cases are null and already-escaped input. Escape on null gives null, and AppendFormat renders that as empty, so a missing pharmacist name still yields an empty name element, not an exception. If a caller already sends "&amp;", it will be escaped a second time. I'm assuming callers send plain text, which matches how OutPatName is already handled.

Wherever this DTO is filled from the request, the diagnosis code has to be mapped into the new property, or the attribute will always be empty. That mapping still needs checking. A test should build a prescription with a diagnosis code other than K75.901 and check that the value element's code attribute matches it. It should also send a drug name or department name containing < and &, parse the result with XDocument, and check the text reads back unchanged. That mirrors the new address test with "天河路1号<A&B座>".